The card selector window filters and sorts cards by type, star, attack, cost and defence. Every comparison against a card-type value or a card's numeric fields is wrapped in an explicit int conversion. The panels that share this logic are being cleaned up the same way. The aim is for this window to compare the selected type, the card's type and its stats directly, with no casting noise. The Spell, Building and Trap grouping, the star filter and every sort order must behave exactly as before. The goal is code that is easier to read and consistent across the card screens.

Right now the filtering part of the window works on mSelectorCardType and mSelectorStar. When the star is 0 and the selected type is Spell, it keeps every cached card whose Type is at or below Spell. For Building or Trap it keeps a band: Type at or below the selected value and above that value minus 10. With a star chosen, the same shapes apply with an extra Star match. Every one of these checks writes the enum side as (int)CardType.Spell, (int)CardType.Building and so on. The selector callbacks for indexes 1 to 8 also store (int)CardType values into mSelectorCardType. The sort branches compare ((int)y.Atk).CompareTo((int)x.Atk) and the same for Cost and Def.

The casts exist because the card fields and the selector field are probably a wrapped numeric type rather than plain int. The other panels use SmartInt for them, and CardType has to be forced into int to line up. The related files now compare mCardData.Type with CardType.SpriteY directly, assign a plain int index to the selector field, and call CompareTo on Atk and Cost without casting. So the wrapped type probably already converts and compares cleanly against both int and CardType, and in this window the casts are just noise. Dropping them keeps this file in line with CardGroupPanel, AllCardPanel, ScoreItem and ScoreStoreItem.

I could instead change the card fields or mSelectorCardType to plain int. That would spread far beyond this window and fight the direction the other files take. I could also leave this file as it is, but then it would be the odd one out. Removing the conversions where the operators already do the job is the smallest change that matches the rest.

What has to survive is that every comparison stays numeric. Type <= CardType.Spell must still mean "value at or below", including for every type below Spell. The band check depends on mSelectorCardType - 10 still producing a number that compares with obj.Type, so that Building and Trap keep 12 to 21 and 22 to 31 as the comment says. CompareTo on Atk, Cost and Def has to compare the underlying values, so descending sorts stay descending and ascending stay ascending. It must not fall back to some other ordering. I need to check that the wrapped type's CompareTo takes the same type and that the enum-to-wrapped-type comparison resolves without ambiguity for both < and ==. The switch over sort types still uses (int)SortType case labels, and the star-0 check compares against a literal. I leave both alone, since case labels need constants.

The AtkUp and DefUp branches regroup after sorting. They pull out types at or below Spell first and append the rest, and FindAll keeps the sorted order inside each group. That regrouping only works if the Type comparisons there behave exactly like the old ones, so I change them in the same step. Other windows that use the same pattern are probably getting the same treatment. Any remaining explicit conversions in the project are worth a look so the style does not split.

A test should fill the cache with cards across all type bands and several stars. It should then check that the Spell filter returns exactly the types at or below Spell, and that Building and Trap return only their ten-value bands, with and without a star. For each sort it should check the resulting order of Atk, Cost and Def. For AtkUp and DefUp it should also check that the low-type group comes first and that the ascending order inside both groups is kept. Running the selector callbacks for indexes 1 to 8 should set the expected type.